The DbArchivio code still refers to the database layer through the old `LR` namespace. Cursors are declared as `LR.cursore`, and export targets are passed as `LR.db`. The data-access library now exposes these types under `DataAccess`, with `cursore` and `Database`. Until every reference is moved over, DbArchivio cannot build against the current library. Every partial file of the class needs to use the new names. Behaviour must stay exactly as it is: the same queries, checks and results.

In this file, `GetGerarchia`, `CheckLivelli`, `CheckTariffaDuplicata`, `CheckNomeDittaDuplicato` and `CheckAnamLav_SovrapposizionePeriodi` each declare a local `rec` as `LR.cursore`. That variable holds the cursor used to walk query results. The logic does not need to change. The type these declarations name has moved to `DataAccess.cursore`, so each local declaration must name it there.

I considered adding an `Imports` alias that maps `LR` onto the new namespace. That would shrink the edit, but it keeps a dead name alive and hides which library the code actually uses. Qualifying with `DataAccess` explicitly matches how the code is already written, with fully qualified names and no per-file imports. I am changing only the type names and leaving the SQL building, the cursor handling and the return values alone. This assumes `DataAccess.cursore` offers the same members the bodies already call, which I still need to confirm against the library.

DbArchivio is a partial class, so the other partial files need the same treatment. Local cursors in functions such as `Table_LavNote_Get`, `GetElencoCodici`, `ShowControlloInfo` and the `Table_*_Get` readers all change. `EsportaDatiLeo` and `EsportaDatiStat` take their file parameter as `LR.db`, which becomes `DataAccess.Database`. Callers of those two functions probably pass `LR.db` instances today and will need updating too. I will search the whole project for any remaining `LR.` reference. For testing, the project must compile with no `LR` references left. Then the duplicate checks, the level checks and the overlap check for AnamLav periods should return the same results as before on a known dataset.